In the media controller's copy helpers, CopyFiles and CopyAwTvFiles, the child work item that runs the copy-and-categorize dialog sits in a local named `media`. In a media module, where "media" already means the files and items being handled, that name is confusing: it reads as if it held media data rather than the dialog's work item, so it is easy to misread which `State` is being read or written. Please rename it so the code says what the object is. Behaviour must not change at all: the same state keys, the same run/read/terminate order, the same return values.

Both helpers follow the same pattern. They add a `ControlledWorkItem<CopyAndCategorizeViewController>` under `WorkItem.WorkItems` and seed its `State`: "SelectedMediaFiles" and "MediaAllowLinking" in CopyFiles. CopyAwTvFiles clears "SelectedMedia" on the child and on its `RootWorkItem`, sets "SelectedMediaFiles" to null, puts the AwTv items in "SelectedMediaFromTV", and forces linking off. Each then calls `Run()`, stores "SelectedCategories" into the `categoryList` field, reads the resulting files from "SelectedMediaFiles" and "SelectedMediaFromTV", calls `Terminate()`, and returns a tuple.

The only problem is the local name `media`. In this code, "media" is also the word in nearly every state key ("SelectedMedia", "SelectedMediaFiles", "MediaAllowLinking") and in the comment about linked media. So an expression like `media.State["SelectedMediaFiles"]` looks at first glance like a lookup on some media object. It is really state on a short-lived dialog work item. Because that state is shared and must be read before `Terminate()`, misreading what the variable is matters to anyone touching this code.

I'll rename it `copyAndCategorize` in both methods, matching the controller type it wraps, and change nothing else. I considered pulling the duplicated create/run/read/terminate sequence into one shared helper, since the two methods are near copies. I'm leaving that alone: the seeding differs (the root-state reset and the linking override in the AwTv path), and mixing a restructure into a rename would make the change harder to verify as behaviour-neutral. Renaming to something generic like `workItem` is also out, because it would clash in meaning with the inherited `WorkItem` property used on the same line.

Edge cases are only about keeping semantics identical. Every access has to move to the new name, including the `RootWorkItem.State` reset, so nothing is left pointing at a different object. The order must stay exactly the same. All reads, including `categoryList`, still happen after `Run()` and before `Terminate()`. The comment saying results are read before termination stays accurate. The existing HACK comment mentions "media is linked to someone"; there "media" means the files, not the variable, so it stays as is. Since these are method-local variables, no other file or caller needs changing, and the method signatures and tuple shapes stay the same.

Tests don't need new assertions, because behaviour is unchanged. Any existing coverage of these helpers should pass as is. If I want to pin the refactor down, a test can run each helper against a stubbed copy-and-categorize work item and check four things: the seeded state values (including `MediaAllowLinking` false and the "SelectedMedia" resets for the AwTv path), that `categoryList` gets the child's "SelectedCategories", that the returned tuple carries the child's "SelectedMediaFiles" and "SelectedMediaFromTV", and that `Terminate()` is called after those reads.